Looking up a remote element by its visual path is done in two places: our locator in the transfer-tasks subsystem, and a separate static helper that the background synchronizer, the ZaldaVia root check and the core tests call. The two can drift apart in how they split paths or match names. One of them can also report whether the user folder itself was found. That matters because a missing user folder means nothing can be said about the rest of the path. I want a single locator that offers all of this, with case-insensitive name matching kept.

Right now `Find` splits `FullPath` on '/', dropping empty entries. It walks the parts from the root, probably resolving each one through `FindChild`, and returns null as soon as a part is missing. `FindChild` picks `GetChildren` or `GetRootChildren` depending on whether a folder id is given. It then matches the name with `OrdinalIgnoreCase`. The other helper offers the same walk plus two extras the callers rely on. One is an out flag that tells whether the user folder was found; ZaldaVia uses it to skip roots whose user folder is absent. The other is name matching over a list of children the caller already holds. The synchronizer uses that to avoid fetching the same folder again.

I keep the instance-based locator and give it both extras. The callers then move to `new RemoteElementLocator(provider)`, and the static helper can probably go once nothing references it. The flag becomes an overload of `Find` with an out parameter, and the plain `Find` delegates to it. The flag starts false and turns true once a part resolves. So it is true exactly when the first part, the user folder, exists, even if a deeper part later fails. An empty path leaves it false and returns null. The name match becomes a public static method over any `IEnumerable<IRemoteFileData>`. `FindChild` then calls it, so the case-insensitive rule lives in one place. It is static because callers pass in children they already fetched and need no provider.

Tests should pin down four things. A missing user folder gives null and false. A missing deeper folder gives null and true. A full hit returns the element. Name lookup ignores case.